The reference-field text box on the posting screens is held in a member called `bv`, a name that gives no hint of what it holds. That makes the reference check and field setup hard to read and maintain. It should be renamed to say it is the reference text box, consistent with names like `tbNote` and `tbLot`.

In this form, and across many sibling screens, the reference field is created with `cChain.CreateTB(eFieldType.Reference)` and stored in `bv`. Later the validation path passes it to `gmdlChecks.CheckRef`. Every other text box follows a `tb` prefix plus a meaningful word (`tbNote`, `tbLot`, `tbGL`, `tbBin`), so `bv` is the odd one out and unclear to a reader. I'll rename it `tbReference`. This is a pure rename with no behaviour change.

The member is used the same way in many forms, so it is probably declared once on a shared base form. The declaration has to be renamed there, and every form that assigns or checks it must be updated together, or the build breaks. I still need to look for other readers of `bv`, including any `this.bv` usages. There is nothing new to test beyond a clean build and the existing reference-check behaviour, including where the label is overridden as "Reason:".